The lab test price list screen takes its user-facing text (warnings, confirmation prompts, import error messages, splash status text) from a separate string holder, while related price dialogs in the same library read from yet another one. Localized text is scattered across several holders, so translating or correcting a message means hunting through more than one place. The library's strings should all come from a single shared resource source. Every message should keep its current wording and behaviour, so that translation and maintenance happen in one place and nothing the user sees changes.

Right now this form reads every user-visible string from `Base`. That includes the "please select a test" warning, the two delete confirmations, the wrong-field-count exception, the CSV format error and its caption, the "please wait" splash text and the per-row read error. The keys carry Italian names such as `SiÈSicuriDiVolerEliminareLEsame` and `LunghezzaCampiNonCorretta`. The price-selection dialog and its designer code in the same library pull from `SabDB_Dictionary` instead. So this one namespace has at least two sources for localized text, which is why translations are hard to find.

The fix is to point every lookup at the single shared class `A.Resources`, keeping the same key names. The companion price dialog files are moving to it at the same time. Its designer code uses the fully qualified `global::A.Resources` form where it previously spelled out `global::Brividor.LabInterfaceLibrary.SabDB_Dictionary`, and its code-behind uses the short form for `PrivatePrice` and `DiscountedPrice`. In this file the references are plain `Base.X`, so I use plain `A.Resources.X` and need no `global::` qualifier. I could keep `Base` as a thin forwarder to the shared class, but that leaves two names for one thing and defeats the point. A direct rename of each access is mechanical and easy to check.

The logic around each message stays exactly as it is. The hide-instead-of-delete branch still runs when `IsLabTestUsed` is true and the user answers Yes. The delete branch is unchanged too. The field-count check still throws when `values.GetLength(1)` differs from `nrOfFields`. The import catch block still shows the long CSV instructions with `FormatoIncorretto` concatenated with `ex.Message` as the caption. The row-read failure still appends the row index `i` to `ErroreInLetturaRiga` and, as the comment says, the row continues with code 0. Both CSV import paths still set `SplashScreen.StatusText` to `AttenderePrego` before starting the splash. Only the source of the text changes.

The main risk is a key that does not exist in the shared class, or exists under a slightly different spelling. These names contain accented characters like `È` and `à`, and a mismatch there fails the build rather than degrading at runtime. I need to confirm that `A.Resources` defines `PleaseSelectATest`, both delete prompts, `LunghezzaCampiNonCorretta`, the long CSV instruction key, `FormatoIncorretto`, `AttenderePrego` and `ErroreInLetturaRiga`. A second, quieter risk is that the shared entry's text differs from what `Base` held, which would change what users read. The values should be compared, not just the names, including any trailing space or separator the concatenations rely on.

Beyond this form and the price dialog, other places in the library probably still reference `Base` or `SabDB_Dictionary`. Those need a search so the move is complete. Whether the old holders and their resource files can then be deleted depends on whether anything else still uses them, so that needs a look before removal. The project also needs whatever reference makes the `A` namespace resolve, if it does not already have one.

For verification, a test should confirm that each key used here resolves to a non-empty string through the shared class. Where practical, it should also check that the value matches the previous `Base` text for the current culture. A test of the import path with a row that has the wrong field count should check that the thrown message begins with the `LunghezzaCampiNonCorretta` text and that the caption is built from `FormatoIncorretto` plus the exception message.